In the click handler that opens the item detail form, the local variable holding the focused row's Despacho display text is named idn_despacho. A class field has the same name, so readers can mistake which one is meant. The local should get a name that does not shadow the field, with behaviour unchanged.

The handler reads the display text of colDESPACHO on gridViewIC's focused row into a local called idn_despacho. If that text is not empty, it passes the value to frmDetalleItemsIC and shows the form modally. The comment admits that the local shadows a field of the same name and that the field is never changed here. That is the trap: anyone editing the method could think they are updating the form's key. I will rename the local to despacho and use the new name in the empty-string check and the constructor call. I will also drop the comment's note about the shadowing, since it no longer applies.

Behaviour stays the same. The same display text is read, an empty string still opens nothing, and the same value reaches frmDetalleItemsIC. Other handlers in the project are getting similar naming cleanups, but nothing else has to change for this one. A test only needs to confirm that the detail form still receives the focused row's Despacho text and does not open when that text is empty.